GetObjectList on the S3 wrapper only returns the first page of keys, at most 1000. Buckets holding more objects come back silently incomplete, so callers miss keys. It should return every key in the bucket, however many there are.

Right now GetObjectList makes one ListObjectsV2Async call and maps result.S3Objects to keys. A single call returns at most one page of up to 1000 keys, so anything past the first page is dropped. The response signals this through IsTruncated and carries NextContinuationToken. I'll loop on the same request and collect keys into one list. After each page I set request.ContinuationToken from the response, and I stop once IsTruncated is false. A do/while shape fits because there is always at least one call, and an empty bucket still returns an empty list.

The existing list test uploads one object, so it would never catch this. I'll make it upload 1001 keys under "list/" so that the listing needs a second page. Then I'll assert that every one of them appears in the result. That pins down that keys beyond the first page come back.